Two bugs in the role controller. First, when a push has a negative distance and the last step completes it, the role is snapped backward instead of finishing along the push direction. Second, the attack-range code throws a second exception when an order's target is missing: once inside the error logging, and again when subtracting the target's radius. Pushes should finish cleanly, and a missing target should not crash the controller's update.

In the push update, the branch where `_pushSpeed * deltaTime` exceeds `Mathf.Abs(_pushDistance)` moves the NavMeshAgent by the normalized `_pushVector` times the raw `_pushDistance`. The condition itself already compares against the absolute value, so `_pushDistance` can plainly be negative. In that case the final step flips direction and undoes part of the push. Multiplying by `Mathf.Abs(_pushDistance)` keeps the last step along the push vector. I'm leaving the sign handling in the other branches alone until I've checked what they do with a negative distance.

In the attack logic, the catch block logs `_order._target.Id` and the target's GameView position without any checks. If the target is null, the logger throws again and hides the original exception. The edge-to-edge radius subtraction that follows the catch does the same. I'll guard each log line separately, first the target and then its GameView. For the radius, I'll treat a missing target as radius zero rather than returning early, so the rest of the cooldown and Run/Attack flow still runs. Tests should cover two things: a negative-distance push ending with a step in the push direction and `_pushDistance` reset to zero, and an attack order with a null target that produces no NullReferenceException.